When a response is mapped to a payment gateway transaction, the whole response goes into CardExtraInfo, including the PIN block, full card number and raw track data. Those values should not be kept there. Every other field should still appear as it does now.

Right now the mapping method calls JsonConvert.SerializeObject(this). Every public member of JaldavanZalsatecResponseB goes into CardExtraInfo, including PINBlock, CardNumber, ISO2_CardData and ISO1_ISO3_CardData. I don't want to clear those on `this`, because the caller may still need the response afterwards. I could put JsonIgnore on the properties, but the same type is probably serialized or deserialized elsewhere, for example when the response is parsed. I'd have to check that first, and an attribute would quietly change that behaviour too. So I'll serialize a copy made with MemberwiseClone, null the four members on the copy, and leave the original alone.

A shallow copy is enough here. These members are probably strings, and I'm only replacing references on the copy. With default Json.NET settings the cleared keys will probably still appear with null values, which is acceptable. A test should check that CardExtraInfo no longer contains the PIN block, card number or track data. It should also check that the other fields still serialize, and that the original object keeps its values after mapping.